A freshly created Mouser preferences object cannot list its locations: asking it for locales, or for the currencies and languages of a locale, fails unless something has already read or assigned its Options. A small command-line tool that lists locations hits this right away. Also, calling Load leaves whatever settings were there before instead of returning to the defaults (AU, USD, en-US, empty user name and password). Both lookups and Load should work on a new object with no setup first.

Today GetLocales, both GetCurrencysByLocale overloads and GetLanguagesByLocale query the private options field directly. Their own comment says they only work once Options has been read or assigned. The Options getter is what reads the CSV on first use, so a caller that goes straight to GetLocales gets a field that was never filled, probably null. Load(string path) has an empty body, so settings taken from an earlier LoadFromString stay in place.

The smallest fix is to make the four lookups go through the Options property, so the CSV is read lazily on first use. I don't want to load eagerly in the constructor, because that would cost file reads for callers that never ask for locations. For Load, no caller passes a path. LoadFromString(null) already resets every value, which makes the getters return the defaults, so Load can delegate to it rather than repeat the default values. The doc comments need updating to describe this behaviour. The using for Altium.SDK also goes, since the project is dropping the Altium aliases elsewhere. I still need to check that nothing in this file needs that namespace.

A test should build a new preferences object and call the lookups without touching Options first: 11 distinct locales from 12 options, Australia first, AU giving USD then AUD, and en-US as the only language. Distinct depends on value equality on MouserLocale, MouserCurrency and MouserLanguage. Another test should load settings text, then call Load(null) and check the values go back to AU, USD, en-US and empty strings.